The team selection screen decides whether a player is still inside the guided mission flow, and whether they may retry a stage, by comparing status values. The mission checks treat a mission in its open state as the finished one, and the stage checks use a different status type from the other battle and menu screens. As a result, tutorial arrows, forced scrolling and the mission steps can show at the wrong time, and retry setup may not match the rest of the game. Mission progress should mean "the mission is done" and stage progress should mean "the stage is completed", the same on every screen.

Right now this view model gates almost all of its mission guidance on MissionStatusTypeEnum.OPEN. The check on MISSION_VER2_5 shows the Mission0 objects unless that mission exists and is OPEN. The first-mission check sets isInMission1, moves scrControl to page 1 when the mission is not OPEN, and otherwise leaves scrolling unblocked. The isInMission3 test needs MISSION_2 to be OPEN and MISSION_3 not OPEN. In area "2", the RedArrow logic falls back from MISSION_5 to MISSION_ID_65 in the same way. The step helper near line 930 returns -1 unless the previous mission is OPEN, and returns 0 when the previous mission is OPEN and the current one is not. Each of these reads OPEN as "finished". That is the wrong reading: the sequencing only makes sense if the prerequisite is done.

The stage side has its own problem. The area-2 arrow branch and the retry setup used by the back handler compare against StageStatusTypeEnum.CLEARED. The neighbouring screens check the same ideas through unrelated values, including StatusTypeEnum.NONE/SUCCESS, MissionStatus.TYPE_HAD_RECEIVED_REWARD, StageStatus.TYPE_AVAILABLE and StageStatusTypeEnum.START. Those screens are moving to MissionStatusTypeEnum.DONE for missions and QuestStatusTypeEnum.COMPLETED for stages. This screen has to use the same pair. Otherwise a stage the good-job dialog or the game-over screen treats as completed would still look unfinished here.

I am replacing the comparisons one for one and leaving each condition's shape alone. Every OPEN becomes DONE, keeping its == or != and its null checks. CLEARED becomes QuestStatusTypeEnum.COMPLETED. I considered inverting conditions or adding helper predicates such as "is mission finished". That would spread the change well beyond the value swap and make it harder to compare this screen with the helper-selection and multi-team screens, which are being edited the same literal way. A mechanical substitution keeps each branch's meaning readable as "prerequisite done, current not done".

Null handling stays as it is, and it matters. A missing MISSION_VER2_5 still shows Mission0. A missing first mission does not set isInMission1. A missing previous mission makes the step helper return -1. A missing current mission with a done previous one skips the step-0 return and falls through to the checks below. The retry branch reads userStage.StatusType with no null guard. I am not changing that here, but it needs a look. Heroes-challenge areas are still excluded from PassParamsSingleRetry whatever the stage status.

Other parts of the project need checking too. The comment above the area-2 block still says mission 65 "exists and is not OPEN" and should be reworded to match. Every other place that still compares a mission against OPEN, or a stage against CLEARED, needs to be found and converted, because half-converted screens would disagree with each other. I also need to confirm how the server values map to DONE and COMPLETED, so that "done" really means the state players reach after finishing a mission.

A test should fix the mission sequencing and the retry rule. With the previous mission DONE and the current one not DONE, the step helper returns 0. With the previous mission missing or not DONE, it returns -1. With the first mission present and not DONE, isInMission1 is set and the scroll moves to page 1. With MISSION_2 DONE and MISSION_3 not DONE, isInMission3 is set. In area "2" with an incomplete stage, RedArrow shows when MISSION_5 is not done, and also when MISSION_5 is done but MISSION_ID_65 is not. Finally, retry params should be stored only for a COMPLETED stage outside heroes challenge.